Several patient-matching helpers give wrong answers at the edges. Variance reports the wrong extreme when the source amount is zero and the target is larger. A gestational age range whose two ends are the same week, such as 30 to 30, matches nothing, not even week 30. Two PatientAge values that are equal, one built from a day count and one from a birth date, can hash differently, which breaks them as dictionary or set keys. I also want a weight range with no ends given to match any weight and to compare equal to any other open range. These gaps need regression tests.

Variance catches DivideByZeroException and OverflowException and picks an extreme from the sign of the difference. Today a positive difference gives decimal.MaxValue. A zero source against a larger target gives a negative difference, so the result is MinValue. That is backwards: a smaller source should give MaxValue. I'll flip both catch branches to test variance < 0 and correct the comment. A test of A(0, MG) against A(5, MG) expecting MaxValue pins this, next to the existing one-gram-versus-one-millilitre case. In the gestational range, Contains only takes the inclusive branch when LowAge is strictly less than HighAge. Equal non-zero ends fall through to false, and the comment there even says so. Changing the test to <= makes 30-to-30 contain 30. The 0-to-0 early return still runs first, so the open range behaves as before. I'll drop the stale comment and add an equal-ends Contains test next to the preterm and term checks.

PatientAge.GetHashCode returns ageInDays only when birthDate is DateTime.MinValue, and otherwise hashes the birth date. So new PatientAge(3, false) and an age from a birth date three days back can be equal but hash differently. Returning AgeInDays keeps both forms consistent. The birth-date form is computed from the current time, so its hash can change across a day boundary. That still matches how equality behaves, probably, but it is worth keeping in mind. The test compares the two hashes directly.

For PatientWeightRange I want null, null to build a range that contains Kg(70), is not equal to a bounded range, and equals another null, null range even when the descriptions differ. Whether the constructor, Contains and Equals handle null ends now still needs a look. They may dereference the ends. The existing UnBounded check with Kg(0), Kg(0) should keep passing. The other tests touched alongside, such as the unit count and custom attribute sorting, belong to separate fixes in their own files.